The Unity scripts carry redundant casts: GameObject results cast back to GameObject, and `as` casts to a type the value already has. They clutter the code, can raise compiler warnings, and hide what each line actually does. Clean them up without changing behaviour.

In EducationalFilm's completion coroutine, after the wait, the code looks up the object tagged "GameController". It then casts it to GameObject before calling GetComponent. That lookup already returns a GameObject, so the cast adds nothing. The same pattern runs through other scripts. Controls has a doubled `as Master` and treats a colors array as a System.Array just to read Length. Instruction has doubled `as Renderer`. The casts are harmless at runtime but make the lines hard to read.

I'll drop only the redundant outer cast. I'll keep the cast on GetComponent's result to MicroTester or GameManager, because GetComponent(typeof(...)) returns Component and the GameComplete call needs the concrete type. Switching to generic GetComponent<T> would be a broader rewrite, so I'll leave that alone. Behaviour should be identical, including a null reference if no GameController exists. A check is simply that the project compiles and completing a game still reaches GameComplete in both the MicroTester and regular paths.